The new general-task tests check the page's display power-saving behaviour, but today the shared test setup opens the dashboard without any display power-saving setting on the machine. The page needs that setting turned on before it loads, so the tests run against a known, enabled state.

The fixture setup writes the stations file and points VELRANIA_STATIONS at it. It adds the trace listener and then opens the dashboard host on the UI thread. The page reads its display power-saving flag once, when it loads. A value written later in a test probably comes too late, so the flag must exist before DashboardHost.Open runs. The key the page reads is SOFTWARE\Generic\WMS Zero Client Service under LocalMachine, and the value is DisplayPowerSaving. The new GeneralTaskTests use the same key as their SERVICE_KEY constant.

I write the value in the fixture because the page loads only once per collection. Doing it inside each test would not reach the load. I create the subkey if it is missing and set DisplayPowerSaving to 1 as a DWord, so the page sees the feature on. I leave a comment that ties this to GeneralTaskTests. Writing to LocalMachine probably needs elevated rights, and whether the fixture should clean the value up afterwards still needs a look. A test should confirm that the page starts with power saving enabled. It should also confirm the per-station timeouts of the G-HOST-04 stations (10 and 240).